Two clan screen behaviours need to be held in place. First, searching clans by name in the join popup should list only the clans whose names contain the typed text, regardless of case: "wolves" should find "IronWolves". Opening a result should show that clan's rank on the trophy ladder. Second, each friendly battle entry in the clan news should show only the status group for its own state: waiting, playing, finished or cancelled. Entries with different states must not show each other's groups. Players are misled when they see a stale Accept or Cancelled panel, or a wrong search list.

The clan tests already check a lot around friendly battles. The cancel flow asserts that the requester's entry has a WaitingForPlayer/Cancel button and no Accept button. After cancelling, it asserts that a Cancelled child appears. Neither check proves that the other status children are hidden. An entry could show WaitingForPlayer and Cancelled side by side and still pass, because Find only needs the wanted child to exist and be active. That is exactly the kind of fault a pooled or reused news entry prefab tends to have: a group switched on for one state is never switched off for the next.

So I want an assertion that names the full set of groups. I'll add a small static helper, ShownGroups. It takes an entry's GameObject, walks the four known group names (WaitingForPlayer, CurrentlyPlaying, Finished, Cancelled) and returns those whose activeSelf is true. I compare it against a single-element array. This is stricter than probing for absence one child at a time. It also reads as a statement of intent. It relies on Linq's Where, so I need to check that the file already imports System.Linq. The helper also assumes every entry has all four children. A missing one would throw, and that is acceptable because it flags a broken prefab.

The existing cancel test gets the exact-set check both before and after the cancel. I'll also add a test with two entries alive at once, since that is where state bleeding between entries would show. The rival requests and then cancels. A third player, Mate, who joined the clan before that, opens a request of their own. I expect entries[0] to show only Cancelled and entries[1] only WaitingForPlayer. That assumes the news lists entries in creation order, so I should confirm the ordering rule in the news code before relying on the indexes. For the open entry, the challenger text should read "Mate". An Accept button should exist, because the local player is not the requester.

For search, the test creates two clans with other players: "Rivals", whose owner has 500 trophies, and "IronWolves", whose owner has 400. It opens the join popup and waits for both rows. It then types the lowercase term "wolves" and presses Search. This pins down both substring matching and case-insensitivity at once. The list should then drop to one row named IronWolves.

Clicking that row should open the clan info with clanRankTF reading "2". I derive that from the trophy totals: IronWolves sits below Rivals. That holds as long as the local player is not in any clan. StartOnClanScreen lands on the JoinCreate view, which suggests so.

All waits go through RunUntil, because the popups fill in from server calls. The tests in the menu services file add further coverage of the same kind, for the back-button quit prompt and the debug restart. They follow the same pattern and do not touch this file.